The animal help popup for a wild-animal dock opens empty and tells the player nothing. It should tell the player what to drag the dock's animals onto. It should also open and close the same way the game's other windows do, so it looks and behaves like them.

Today AnimalHelp is a bare MonoBehaviour. Show stores the entity and calls gameObject.SetActive(true), and Hide clears the entity and deactivates the object. Nothing ever reads the stored entity, and nothing writes any text, so the popup carries no hint about the dock's action. Since the dock's work is defined by its affectAction field, I can build the message from a localized key, "ANIMAL_" plus that action, through Language.GetValue. The text is written into a public UILabel when the window opens. I will derive from GameWindow and toggle visible rather than the GameObject, matching the other windows. AnimalHint gets the same treatment.

Because the text is set once in Show, I no longer need to keep the entity. Show now assumes the entity has an EntityAnimalDock component. The localization tables probably still need an ANIMAL_ entry for each action a dock can use, and the prefab needs the label wired. A test should check that Show sets the text from the dock's affectAction and makes the window visible, and that Hide hides it.